The start test checks that the first tab is the contacts tab by comparing its title with the localized "[tab]Contacts" string. That ties the test to tab text and language lookup. It should instead confirm that the contact tree itself sits on the first tab, so the test checks structure rather than wording.

Right now StartShowsContactsTabAndToolbarAndKeepsTheConfig reads program.Form.tabControl.GetItem(0).Text inside program.Run. It then asserts that text equals ConfigParser.Instance.GetLangValue("[tab]Contacts"). So the test fails whenever the label or the language lookup changes, even if the contacts view is still on the first tab. What matters is that the contact list is on the first tab. The contact list is program.Form.treeView.

I'll replace the string with a bool set inside the same Run delegate. It is true when tabControl[0].Controls contains program.Form.treeView. Then I'll assert it with Assert.True. I still need to check that tabControl's indexer returns the tab page and exposes Controls. The toolbar subset assertion and the config-file check stay as they are. The new assertion should fail only if treeView is not a direct child of the first tab page. A treeView nested inside a panel would also fail.